The client still imports controls from the EVMETOR.FOOD.ExControls namespace, which the project is moving away from in favour of EVMETOR.Renbenor.ExControls. Files should use the new control library while still resolving the shared formatting, price-grant, alignment and column-parameter types, so the client builds and behaves as before.

This file currently pulls everything control-related from EVMETOR.FOOD.ExControls. That namespace is being replaced by EVMETOR.Renbenor.ExControls, so I swap the import. Probably not every type the code uses lives in the new namespace. GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm are meant to come from EVMETOR.ExControls. Importing that whole namespace next to the Renbenor one risks ambiguous names, so I bind just those four with using aliases. The file already does this for MsgBox, and the alias also fixes each name to one source.

The same edit has to go into every client file that imported the old namespace, adjusted per file. One grid-heavy file also needs a DataGridViewEx alias. Files that import a plain ExControls namespace still need a look for clashes. The check is a clean build with no ambiguity errors, and grids and price formatting should render unchanged.